The report screen in the mobile app has several small faults. Sending a customer remark by email can throw and take the screen down when the mail cannot be sent. Opening the screen with no parameter crashes while a new report is created. The report-type lookup reads the navigation parameter instead of the loaded report. After the last pending expense is removed, the "new" menu stays visible, while it gets hidden when items are still left. Each of these should behave sensibly instead.

In the feedback path, after the user confirms the remark dialog, `CoreHelper.SendHelpEmail` is awaited bare. If sending fails, nothing catches the error in this method. I'm wrapping the call in a try/catch that routes the exception to `HandleException()`, the same helper used for error reporting. The user then gets the standard error handling instead of an unhandled exception.

In the load logic, the branch runs when `Param == null || Param.ID == 0`, yet it reads `Param.ReportTypeID` directly, so a null `Param` throws right away. I'm passing 0 when `Param` is null. This matches the `?? 0` fallback already used for `CompanyID`. Further down, the type lookup matches `_ReportTypes` against `Param.ReportTypeID`, but the fallback fetch just after it uses `report.ExpenseReportTypeID`. The comment says the point is to make sure the report's own type is selectable. For an existing report, the param may not carry the real type, and for a null param it would throw again. Matching on `report.ExpenseReportTypeID` makes the lookup and the fallback agree, and it works in both branches.

Finally, when an item is removed from `ExpensePendings`, the code sets `ShowNewMenu = false` if any items remain. That condition is the wrong way round: the menu should hide only when the list becomes empty. I'm negating the condition.

Tests should cover four things. Loading with a null param must not throw, and it should create a report with type 0. When the type lookup misses, the report's own type should be added. A send failure must be caught. Removing the last pending item should clear `ShowNewMenu`, and removing one of several should leave it unchanged.